The tray application can't be launched because nothing serves as its entry point. Once it does start, loading the tray icon uses a Windows-only backslash path, which breaks where the path separator differs. Fetching submitter avatars reads each image straight off an open network stream that is never closed, which holds connections and can leave bitmaps tied to a response that goes away. I want the program to start cleanly, find its icon on any platform, and hold avatars as self-contained bitmaps. The program name also needs to be readable from outside the controller.

Right now the controller window builds everything in its constructor. It checks for the images directory, loads "images\\diggoff.ico" into notifyIcon1, creates the duMenu with programName, and finally sets initialized to true. Nothing in the class starts the process, though, so there is no way to run it. The avatar code opens each submitterImg URL with WebClient.OpenRead and passes that live stream to Bitmap.FromStream, in both the initial load and the refresh path, for both the home page and friends feeds.

The startup fix is a static STAThread entry point. It constructs a controllerWindow and enters Application.Run() only when initialized came back true. The constructor already uses that flag to report whether setup finished, for example when the images directory is missing. Application.Run() with no form argument fits, because the UI lives in the notify icon and menus and not in a main window. How the app later exits, probably through Application.Exit from the menu, still needs a look so the message loop doesn't run forever.

For the icon, the comment already says the path is relative to the working directory, the same as imagesDirExists, which uses "./images". Switching to a forward slash matches that style. Windows accepts it too, so it costs nothing there and it works where backslash is not a separator.

For avatars, I am choosing DownloadData wrapped in a MemoryStream over keeping OpenRead and closing the stream afterwards. GDI+ expects the source stream of a Bitmap to stay alive for the bitmap's lifetime. Closing the response stream after FromStream could break later drawing, and leaving it open leaks the connection. DownloadData reads the whole body and lets go of the response, and the MemoryStream stays with the bitmap. Avatars are small, so buffering them whole is fine. The same change has to go into all four download spots so the refresh path behaves like the initial load. A failed home page download still leaves a null entry through the existing catch.

programName becomes public, probably so the new layered-window classes can show it. Those classes come with the APIHelp interop for UpdateLayeredWindow. Tests should cover these cases. The process starts and stays in the message loop when images exist, and exits immediately when initialized is false. The icon loads from the working directory. A downloaded avatar can still be drawn after its download has finished, in both the first load and the refresh.